The client-specific charges screen does nothing at the moment. Listing client charges, saving one, and loading the fees codes and their charges all fail with "not implemented". Users need to set per-client rates for a fees code's charges and see them next to each client's name. Saving should reject a charge that is not under the chosen fees code, and should reject a missing or negative rate.

All four methods in this class currently throw NotImplementedException. The sibling utility classes are being filled in with the same shared helpers, so I follow their pattern here. Reads go through ZipQuery, lookups through ExecuteScalar, rejections through Refuse, and the save through WriteRecord. The list of client charges reads ClientCharge with a LEFT JOIN to ClientMaster for CCLIENTNAME, so a charge whose client has no name row still appears. It is ordered by client, then charge code. getFeesMainCode lists FeesCode, and getFeesCode lists Charges with their default NRATE, so the screen can offer valid pairs.

On save, I first call ClientStatus on the BOID. This probably refuses an unknown or unusable client, but I still need to check what it does. Then I count Charges rows that match both CFEESCODE and CCHARGECODE, so a charge code borrowed from a different fees code is refused. I write the rate check as !(NRATE >= 0) rather than NRATE < 0, so an unset or NaN value is also refused when NRATE is a double. Zero stays allowed. After WriteRecord I return the refreshed list, so the grid redraws in one round trip. Tests should cover a mismatched fees/charge pair, a negative rate, a zero rate, and a client with no ClientMaster row still being listed.